The log viewer misbehaves when queries are fired in quick succession. Each query runs in the background, so several can be in flight at once. They all share the same log writer, and results from an older query can land after a newer one and overwrite the grid. The instrument list can also fail when two stored sources map to the same display name. When that happens, updates stay suspended and the view stops refreshing. Users should always see the results of their most recent query, and the view should recover after such an error.

Today the query path starts a FillDataSetHandler with BeginInvoke on a thread pool thread. FillDataSet sets the context on the shared m_logWriter, gets an adapter for the command and fills a new DataSet. The result goes back to the UI thread through UpdateDataSet. Nothing stops two of these from running at once. Two threads can interleave SetContext, GetNewAdapter and Fill on the same writer. Also, whichever query finishes last wins the grid, even if the user has already moved on to a newer query.

I'll serialize use of the writer by locking on m_logWriter around the context, adapter and fill steps. I'd rather not cancel or queue calls explicitly, because the existing BeginInvoke/FillDataSetEnd pattern works. A lock keeps each query's use of the writer together while keeping the form responsive. For ordering, I'll record the command of the latest request in a volatile field just before starting the async call. I'll also stamp each DataSet's ExtendedProperties with the command that produced it. UpdateDataSet then drops any dataset whose command doesn't match the latest one. The check uses object.Equals, which also covers a null command. One caveat: if the user repeats the same command text, an older run of it also passes the check. That probably doesn't matter, since the results should be the same.

In the instrument-list code, "WPC#1234" is rewritten to "WPC". If "WPC" is also present as a source, instrumentHash.Add throws on the duplicate key. Assigning through the indexer fixes that. Separately, the catch block in that routine only logs. If it fires while _bSuspendUpdates is true, updates stay off for good, so I'll reset the flag there. I'm assuming that block runs while updates are suspended. That needs a look in the surrounding code, but resetting the flag is harmless either way.

Tests should check these things: two queries started back to back leave the grid showing the second query's rows, even when the first finishes later. Concurrent fills don't corrupt each other's context. A source list containing both "WPC#1234" and "WPC" builds without an exception. After an exception in that routine, updates resume.